The vassalage decision script no longer builds against the reorganised AI code. The random-per-character heuristic now lives in a different namespace from the one the file imports, and the worst-system power comparison now expects an extra argument. The offer-refusal weights also have a reason key that starts with "|" where every other key starts with "!", so that factor's label may not resolve like the others. The script should compile again, score offers and requests as before, and label every factor consistently, so that AI vassalage choices and their stated reasons stay correct.

The script builds two weight lists, OfferDecisionWeightList and a request-side list, from DecisionFactorSum nodes. Each factor is paired with a reason key. The heuristics are reached through a using alias, Heuristics, that points at Telmetra.StarDynasties.Engine.AI.Heuristics. There is also a Random alias into the CalculationTree namespace. The heuristics have moved to Telmetra.StarDynasties.Engine.Heuristics, and other scripts that use RandomBasedOnCharID are being updated in the same sweep, so this alias no longer resolves.

The simplest fix is to point the Heuristics alias at the new namespace. That way every Heuristics.RandomBasedOnCharID("Actor") call site stays as it is, and I don't have to spell out the full namespace inline. I also drop the Random alias. It only mattered if something in the file used the bare name Random, and I should confirm nothing here still does before deleting it. The alias could otherwise clash with or hide another Random type.

PWCWorstOnSystemFromAny now takes a second argument, a boolean, so the call that feeds the RequestRefuse ApprovalReason factor has to supply one. I'll pass false. I still need to check what that flag controls in its constructor, and confirm that false gives the behaviour this factor had before. The factor maps the result through LinearMapClamp from 0.2–1 to 0–1. If the flag changes the scale of the value, the 0.2 threshold would mean something different. Any other callers of that constructor elsewhere need the same look.

While I'm in the offer list, the first factor, the random jitter clamped to ±0.1, has the key "|DecisionFactor.UnshownReason". The same key appears with "!" a few lines later, and every other key uses "!". The "|" is almost certainly a typo, and it probably stops the key from being treated like the other unshown reasons. A DecisionFactorSum's lowest factor can be read to explain a refusal, so a malformed key could surface. A test should build both lists and check that construction succeeds. It should also assert that every reason key starts with "!", and that a fixed context gives the same weights as before for the power-comparison factor.